The "is this user a member" check on the subscription index page is written out inline as a pair of null-tolerant comparisons. Other places on the page may need the same test. Name the membership rule once so it reads clearly and cannot drift between uses, with behaviour unchanged.

Today the first-render branch that reports whether a non-member can start a subscription guards itself with `_status?.Active != true && _currentUser?.IsPremium != true`. That is the negation of "the status says active or the profile says premium". The rule is correct, but it is spelled in its negated form right where it is used. Anyone else on the page who needs to know about membership would have to retype it and keep both copies matching.

I'll add a private computed property, `IsMember`, stated positively as `_status?.Active == true || _currentUser?.IsPremium == true`, and write the guard as `firstRender && !IsMember`. By De Morgan this is the same condition, and null status or null user still count as "not saying member". I'm using a property rather than caching a field so it always reflects the current `_status` and `_currentUser`. It's worth checking whether other spots on the page repeat the pair. A test should pin that the availability report runs for a non-member and stays silent when either source marks the user as a member.